When the launcher runs in English, status messages never reach the notices or the activity history, while in other languages they do. English users therefore see no record of what the launcher has been doing. Each new status message should be recorded once, as a notice and an activity entry, in every language, English included. In other languages the translated copy of a message should still not create a second entry, and a message already shown as a notice detail should still not be repeated.

The handler on the Status TextBlock's TextProperty returns early whenever L.Translate(Status.Text) equals Status.Text. The comment presents this as recording only texts that have a translation. Its real job is probably to drop the second change event that L's watch raises when it replaces the source text with the rendered translation: the translated string maps to itself, so it is ignored and only the source text gets recorded. In en-US, though, Translate most likely returns every text unchanged, so the test matches every status and nothing is ever recorded. That is the bug.

I'll apply the identity check only when L.Code is not "en-US". I'm not going to drop the check altogether, because outside English that would record the source and the translated string as two entries. Matching on the translated text, or on the existing messages, would also catch duplicates, but it is less direct than the language code. In English the watch probably writes the same string back, or writes nothing, so TextProperty doesn't change and no second event fires. That still needs a look in L. The messages.Any(n=>n.Detail==text) guard, the AddNotice call, activity.Insert(0, …) and the removal at index 300 all stay as they are. I'm also rewriting the comment, because "only texts that have a translation" no longer describes the rule.

A test should set Status.Text under en-US and expect exactly one notice and one activity entry. Under another language code, setting the source text and then its translation should also produce one entry. A text that already matches a notice Detail should add nothing, and the activity list should keep its cap at 300.